Across our view and widget classes, every lookup of a prefab template from a view's inspector dictionary needs a cast of ViewInfo to InspectorDictionary. There are also redundant casts on values that already have the right type. This clutter hides intent and repeats a type assumption at every call site. We want these lookups to read directly off ViewInfo, with no change in behaviour.

Right now FBChooseWidget reads its templates as (ViewInfo as InspectorDictionary).TransfDic["awardItem"] and ["commonRule"]. FighterExamView, the two chat widgets, EMExtraGiftView, FightValueRewardView and EmailView do the same through either an as-cast or a hard cast. With the as form, a ViewInfo of the wrong type would give null and then a NullReferenceException. The hard cast would throw an InvalidCastException. Either way, every site assumes ViewInfo is really an InspectorDictionary. I'm taking it as given that ViewInfo's declared type now exposes TransfDic and DicGet directly. That part lives outside these classes and still needs a look so the build holds. With that in place, the casts are just noise.

I'll drop every such cast. I'll also remove the other casts that look redundant: the "as Chat" after GetWidgets<Chat>, which already returns Chat, and the "as object[]" on config.awards[i]. For the second one I need to check that the awards element type matches what ItemUtils.LoadAwardItem expects, or overload resolution could change. In FighterExamView the extra float cast on Screen.width can go too, because one float operand already forces float division. Keys and lookup behaviour stay the same. A test should check that each view still resolves its named templates ("awardItem", "commonRule", "me", "GetAward" and so on) to the same transforms as before.